When the controller is paused, for example during a menu or cutscene, moving the mouse or a gamepad stick still switches the active controller type. The device should stay fixed while input is paused, so a stray movement does not change the active controller until input resumes.

Right now FixedUpdate calls AutoSwitchController on every physics step, outside the IsNotPaused() check that guards movement and rotation. The switch goes through ChangeController, and ChangeController assigns controllerType unconditionally. So even while PauseController has frozen input, touching the mouse or a stick changes controllerType, and the active device drifts while the player is not meant to be driving anything.

I could move the AutoSwitchController call inside the existing pause branch in FixedUpdate. But that branch also checks GameManager.Instance.isGamePause(), which is a different condition. Putting the guard in ChangeController instead covers every caller, not only FixedUpdate. It ties the rule to controller pause alone, and game pause keeps whatever behavior it has now. I'll also update the FixedUpdate comment. How PauseController and its resume counterpart handle controllerType still needs a look. A test should pause the controller, then simulate mouse or stick movement and check that controllerType does not change. After unpausing, the same movement should switch it again.